Two public properties on the global geocode model break the casing convention the rest of the class follows. One is the Australian street-type abbreviation option, spelled with a lowercase "return" in the middle. The other is the France option for returning input firm and sub-buildings, which carries an underscore. Both are awkward to find and easy to mistype. Anyone binding to or setting these properties from the country user controls trips over the odd spelling. The names should match the surrounding PascalCase-after-prefix style. The options they store and read back must keep working unchanged.

Right now the model exposes `ausKeyreturnStreetTypeAbbrev` and `returnInputFirmAndSub_Buildings` as public string properties. The Australian one is read in the save path: if it is non-empty, it is written into `Options` under `GlobalGeocodeModel.AUS_KEY_RETURN_STREET_TYPE_ABBREVS`. The France one gets a default during option loading, taken from `Options[GlobalGeocodeModel.RETURN_INPUT_FIRM_AND_SUB_BUILDINGS]` or falling back to "false". `saveFRAOptions` writes it back under the same key when it is non-empty. Nothing about the behaviour is wrong. The problem is purely the names. Neighbours like `ausKeyPostalCodeOverride` and `ausCenterlineOffsetUnits` capitalise each word after the prefix, and no other property in view uses an underscore.

I'm renaming the properties themselves. The alternative would be to add correctly spelled aliases that forward to the old ones, but that leaves two names for one value and invites the mismatch to spread. The option keys stay exactly as they are. These are the `GlobalGeocodeModel` constants and the string "RETURN_INPUT_FIRM_AND_SUB_BUILDINGS" that the FRA control passes to `saveReturnValues`. So persisted settings keep loading and saving the same way. Only the C# member names move: `ausKeyReturnStreetTypeAbbrev` and `returnInputFirmAndSubBuildings`.

Since these are public properties, every reference has to follow. Inside this file that means the declaration, the load assignment, and the two save methods. Outside it, the FRA user control sets `model.returnInputFirmAndSub_Buildings` from `ReturnInputFirmAndSubBuilding.ToString()`, so that line needs the new name too. The Australian property probably has a matching setter in an AUS user control, and that still needs a look. I should also search for any XAML bindings or reflection-based lookups that use the property names as strings. Those would not fail at compile time and would silently stop binding. Any serialisation keyed on member names also needs checking before I rename.

A test should pin the round trip for both options through the new names. Setting `returnInputFirmAndSubBuildings` to "True" and running the FRA save should leave "True" in `Options` under `RETURN_INPUT_FIRM_AND_SUB_BUILDINGS`. Loading with that key absent should default the property to "false". For Australia, a non-empty `ausKeyReturnStreetTypeAbbrev` should land under `AUS_KEY_RETURN_STREET_TYPE_ABBREVS`, and an empty one should leave that entry untouched.